After the free wheel spin finishes and the prize tips are dismissed, pressing Escape leaves the player stuck on the wheel screen instead of going back to the stage. Escape should still be ignored while the wheel is turning, but once the spin is over it should work normally.

In UIHappyWheel, a spin sets flag true and m_dudio false. Invokes then schedule SetFlag and SetFlagMusic after m_RotateTimed. While the spin runs, ReturnUI does nothing. A saved WheelRotate value of 1 also keeps UIControl from calling ReturnUI. SetFlag only clears flag, so WheelRotate probably stays 1 after the spin ends. Escape keeps being swallowed even after the prize tips are closed. The fix belongs in SetFlag: have it also save WheelRotate as 0, so both guards drop together when the spin's time is over. Clearing it anywhere else, for example when the tips close, would leave the two states out of step. I'll also update the comment so it names all three guards.

The existing test just calls Spin(). I'll widen it to check both sides. Click the free spin and press Escape straight away; the wheel's Top must stay shown. Wait for the spin, then check the prize and the tips as before, and dismiss them. Then press Escape: Stage must be shown and the wheel's Top hidden. The relaunch payout check stays as it is.